The main window's code-behind is hard to read because many local names say nothing or mislead. There are context menus called `huipizda` and `mano_kontextas`, menu items numbered `men1`, `men2`, `men3`, `men5` and `men6`, and a tray menu called `nIcon_msm`. The handler named `button_MouseRightButtonDown` actually runs on right-button up, and the grid column holding the icon is named as if it held the name. Please give these descriptive English names so the code says what it does. The application must behave exactly as it does today.

Right now several handlers build menus with throwaway or foreign-language names. `Right_Click` builds the window menu in a variable called `huipizda`, with items `men1` and `men2` for Settings and Info. The per-button handler builds `mano_kontextas` from `men1`, `men2`, `men3`, `men5` and `men6`. There is no `men4`, and the numbers don't match the display order, which is Add, Modify, separator, Paste, Paste for Run, separator, Delete. To see what each item does, you have to read its Header. Other names have the same problem. `personDraggedFrom` holds a dragged `MakeButton`, not a person. `myImageHiper` is just the button's image. The tray `ContextMenu` is `nIcon_msm`.

Two of the names are actively wrong rather than just vague. `button_MouseRightButtonDown` is wired to `MouseRightButtonUp`, and its own summary has to apologise with "despite the name". In the grid layout, the first column added is `colimnName`, but the image stays in the default column 0 and `btnName` goes into column 1 through `Grid.SetColumn`. So the first column holds the icon. I want the first column to be `columnIcon` and the second `columnName`, added in that same order. Both are plain star-sized definitions, so only the names change. The grid still gets two identical columns in the same positions, and the layout stays the same.

I'm choosing a pure rename over any restructuring. The code suggests a few tempting cleanups, such as building the button menu once instead of on every right-up, or moving the `GetData` call inside the presence check. But the comments show those orderings are deliberate or at least harmless. The two Delete handlers rely on running in the order they were added. The menu is rebuilt so that `ID_OfButtonBefore` is recorded for Add and Paste. Keeping this change free of behaviour changes makes it easy to review. The item names will follow what each item does: `addItem`, `modifyItem`, `pasteItem`, `pasteForRunItem`, `deleteItem`, plus `settingsItem` and `infoItem` in the window menu. The menus become `windowMenu`, `buttonMenu` and `nIcon_contextMenu`.

The rename has to reach every use. The right-click handler is referenced from two lambdas, in the icon-only branch and in the icon-plus-name branch of the button builder. Both need the new `button_MouseRightButtonUp` name. The method is private, so a project-wide search for the old name should come back empty, but I'll still run it. `myImageHiper` exists separately in both branches, and each becomes `buttonImage`. The summary on the handler can drop "despite the name" once the name is accurate. In the settings window, the same cleanup applies: `dlg` and `dlg2` become `programDialog` and `iconDialog`. `Handle` becomes `IsChecked`, since it only reads the checkbox state. All of its callers in that class, the checked and unchecked handlers and the style-saving code, have to follow.

One edge case is a name collision. The new `IsChecked` method sits on the window class, not on `CheckBox`, so `check.IsChecked` inside it still resolves to the checkbox property. I'll confirm that still compiles. The lambdas that capture `currentButton` keep capturing it the same way, so the per-iteration capture the comments describe keeps working. Any XAML that refers to these handlers by name would need checking too, though these handlers look like they are attached only in code.

Since nothing should change at runtime, a test should pin down current behaviour. Right-clicking a button should produce a menu with headers Add, Modify, Paste, Paste for Run and Delete in that order, with separators after Modify and after Paste for Run. Delete should remove the entry and reload. Paste should insert relative to the clicked button. Dropping one button on another should still move it. In the named layout, the icon should sit in column 0 and the name in column 1. In settings, the tray and taskbar checkboxes should still set `notifyIcon` and `taskbarIcon`.